Several views use local variable names that mislead the reader. In the risk assessment save handler, the string passed by reference to RiskAssessments.GetItems is called szItems but is sent as the Comment value, and the return value is called szURL1 but is sent as Items. The template setup uses an m_ prefix on a local, which suggests a class field. Anyone reading or changing the save request can easily send the wrong value in the wrong field. The names should say what each variable holds, and the app's behaviour should not change at all.

In btnSave_Clicked, RiskAssessments.GetItems(ref szItems) returns a string into szURL1, and it also fills szItems through the ref parameter. The request then sends App.Encrypt(szURL1) as "&Items=" and App.Encrypt(szItems) as "&Comment=". So each name describes the other field, and szURL1 is not a URL. Going by where each value ends up, the ref parameter probably carries the comments and the return value the item data. I will name them szComments and szData, which matches the query keys. In the template code, both branches declare a local m_dataTemplate. The m_ prefix, also used by fields such as m_szID and m_bOffline, makes a method-scoped variable look like a member, so it becomes dataTemplate.

Both branches assign ItemsSource = areas and differ only in the cell type, so I could merge them into one assignment. I am keeping this to pure renames so it stays easy to review and has no chance of changing behaviour. Merging the branches can be a separate change. The same naming cleanup belongs in the other views: szTest, bTrue, coolAlertTapped and bgrid each get a name that matches their role. In the body map save, I can drop the dt local and call DateTime.Now inline, because the value is read only once there.

The main thing to protect is that the save request stays byte-for-byte the same. That means the same parameter order, the same values under Items and Comment, encryption applied to the same values, and the same date format and remaining call arguments. A useful check is to build the AndroidRASave query string for a fixed input before and after the change and compare the two. Another check is that bCommentVisible still selects CustomCell when false and CustomCellComments when true.